When PuffyMain starts and its "topsayar" child sits right after "KotuSay" in the hierarchy, TopSayar is never found and startup fails with a null reference at its SpriteRenderer lookup. Both children should be found whatever their order, so the scene works regardless of how it is built.

In Start, PuffyMainSc loops over its own transform's children with foreach. When it meets "KotuSay", it sets SayacGo, detaches it with parent=null and places it, all inside the loop. The child enumerator works by index, so removing a child mid-walk shifts the next sibling into the slot just visited, and the loop skips it. When "topsayar" follows "KotuSay", it is never visited, TopSayar stays null, and TopSayar.GetComponent throws. The scene builder now puts topsayar after KotuSay, which triggers exactly this case.

I could copy the children into a list first, walk backwards, or use transform.Find. The smallest fix is to finish the walk unchanged and detach SayacGo once after it. Setting position inside the loop stays correct because position is world-space, and parent=null keeps the world position. One edge case: if no "KotuSay" child exists, the detach after the loop throws on a null SayacGo. The later code probably needs it anyway, but I should check that. A test should build PuffyMain with topsayar after KotuSay, then assert that TopSayar is non-null, SayacGo has no parent, and SayacGo sits at (0.05, 0.98, 0).